The bills list opened from the menu entry «مبيعات و أرباح - تفصيلي» has no tests. Its period and date filters, payment-method filter, summary totals with and without tax, search, column filter, print, custom view and double-click-to-open could all break unnoticed. The header.frx test also builds its print by hand from report files, so it never checks that a bill printed from the bill screen picks up the edited title band. I want tests that drive these screens the way a user does and pin down their current, correct behaviour.

The header.frx test edits the header, then prints by loading bill.frx and header.frx through Reports.InitReport. It copies the title band from one into the other and sets the "company" parameter itself. That only shows the two report files can be combined. It says nothing about what the bill screen does when the user presses print. I want that final check to go through the real path instead. I will set the sender in tbSMSSettings to «متجر», add a sale with one line of tea, open FrmBill on it the way the bills list would (guid, billtype, false), show it, pump events, and capture the output of a click on BtnPrint. The assertion that «فرع الاختبار متجر» appears then covers the screen's own wiring of header and company name. I expect the company name now comes from the SMS settings sender rather than a hand-set parameter, but that still needs a look in FrmBill.

For the bills list I need one shared helper, so each test builds its data the same way. It should hold bills of every type that matters. Today there is a purchase of 40, a cash sale of 12 at cost 6, and a «شبكة» sale of 20 with a 1.5 discount at cost 10. There is also a full return of the first sale, a purchase return of 5, and a quote. A further sale of 10 is dated three days back. The fixture opens the list through the menu, as users do, and takes the last owned FrmvwBills. A helper turns the shown rows into sorted "type number" strings so the assertions stay readable.

The filter test covers the default «يوم» period. It shows only today's bills and leaves the quote out. Index 2 of CmbChangeDate shows six rows. A custom range ending the day before yields only the old sale. An end time of 23:00 three days back yields the same, because both bounds are whole days. The payment filter is the odd part: «شبكة» narrows to its sale, but index 0, «نقدي», means every method. I will pin that down explicitly so nobody "fixes" it into a cash-only filter by accident.

The summary grid, dataGridViewEx1, is read as invariant-culture strings. Without tax, sales are 32, purchases 40, sales returns 12, purchase returns 5, allowed discount 1.5, earned discount 0, cost 10, and profit 10. A search for «شبكة» confirmed with Enter drops sales to 20. Clearing it through the dialog's single button restores five rows and 32. With withouttax set to 0, net sales become 30.5, cost rises 5% to 10.5, and profit subtracts the discount, giving 6.5. This second run needs its own FrmMain, since the setting is read on opening.

The column filter on billtype with «مشتريات» must keep the purchase and its return. The print must then carry the user name, NetBuy 40, and only those two data rows. For the custom view, hiding «رقم الجوال» must survive a period change. That change rebuilds the columns, so I also check that the header text is still Arabic. The hidden column must also survive closing and reopening the list, while account stays visible. Finding the reopened form by !IsDisposed avoids picking up the closed one.

Finally, double-clicking sale 2's account cell should open a FrmBill titled «فاتورة مبيع» with one line, coffee with quantity 2. The dialog handler disposes the bill so the test does not hang. Blank rows in the bill grid are filtered out, since the grid probably keeps an empty entry row. Only the test file changes. The helpers it leans on (Printed, ShownRows, FilterColumn, Tool, DoubleClick, Invoke, Dialogs) should already exist in the test project.